The task-parsing branch that pulls location, start, due and timezone out of a task's hex-encoded property, and falls back to scanning that data for timestamps, is hard to follow. Its locals carry meaningless numbered names, which makes it tiring to compare with the appointment branch it mirrors and easy to misread when reviewing or fixing it. I want this block to read clearly, with names that say what each value holds and comments that match. What it extracts, and when, must not change at all.

Right now the task branch takes the value from `AddUniqueString(StringTable.LoadString1065(), rows)` and keeps it in `text18`. It hex-decodes it, applies one replacement, and splits it on three separators into `array3`. Then it loops over each `text19`, keeping the first non-empty `FindTextBetween` match for `location`, `task_start`, `task_due` and `task_timezone`. If start and due are both still empty, it builds a year window in `num10` and `num11`. It walks the back half of the raw hex in `text20`, starting at `num12 = text18.Length / 2`. At each position it reads 16 hex characters as an 8-byte FILETIME in `array4`, keeps the years that fall strictly inside the window in `list4`, and moves forward two characters. When more than one timestamp is collected, it overwrites `startTime`/`endTime` and the task fields through `FindMinAndMaxDates`.

The logic is fine to reason about. The names are the obstacle. `text18` and `text20` are both strings but play very different roles: one is the whole raw value and the other is a shrinking scan cursor. `num10`/`num11` are year bounds, and nothing in their names says which is lower. I'm giving every local a descriptive name: the raw text, the split segments, the current segment, lower and upper year, the collected timestamps, the half length, the scan text, the FILETIME bytes, the decoded timestamp and its year. The in-code comments that mention `num12`, `num10` and `num11` need the same update, or they will point at names that no longer exist. I'm also dropping the `.ToString()` call on `Substring(0, 16)`, which is already a string, so that call does nothing.

The comments say the appointment branch uses the same separators and the same FILETIME scan. That suggests pulling both into one shared helper. I'm not doing that here. Merging the two changes structure and possibly behavior, and that deserves its own review. A rename-only pass gives a clean baseline that makes the later comparison easier. The same goes for other oddities I notice: this pass stays behavior-neutral and keeps every condition exactly as it is.

I have to preserve these details exactly. The year test stays strict on both sides (`timestampYear > lowerYear && timestampYear < upperYear`). The bounds are still computed as message year minus one and plus one, with the decrement after the upper bound is set. When `DateTime.Parse` throws, both bounds stay at the current year, so the strict test collects nothing. The scan still requires at least 16 characters before decoding and still checks for 8 bytes. It still advances by 2 while more than 2 characters remain, and otherwise sets the cursor to `StringTable.GetString1()`. The result still needs more than one timestamp before anything is overwritten. The try/catch blocks that swallow errors stay exactly where they are.

No other code should need to change, because every renamed identifier is local to this block. Still, I want to check that none of the new names clash with locals declared earlier in the same method. `segments`, `segment` and `timestamp` are the likeliest to shadow or collide with something from the appointment branch. A collision would show up as a compile error rather than a silent change.

For tests, a characterization test fits best. I'd feed a task row whose decoded text contains the location, start, due and timezone markers, and assert that the same values come out. A second row would leave start and due empty but carry two or more FILETIMEs from the message's year in the back half of the hex. That should produce the same min and max as before. A third case would use an unparsable `message_date` and show that no timestamps are collected. Running these before and after the rename should give identical results.